When a user taps the buy/subscribe button, it becomes disabled and a confirmation dialog appears. If they press Cancel on that confirmation, the button stays disabled, so they cannot try again without leaving the screen. Cancelling the confirmation should leave the button usable again, so the user can tap it once more and carry on with the purchase.

Right now the click handler sets `button.Enabled = false` and stores it in `currentBuyButton` to stop double taps. The comment says it is re-enabled only by one of the OTP dialogs' OK or Cancel buttons, or by the OK of a refused order. The subscribe-warning confirmation's negative button has an empty handler, so cancelling there skips every path that re-enables it and the button is left dead. The fix is to turn the button back on inside that Cancel handler. I can use the captured local `button` directly, since the lambda closes over it and it is the same button just stored in `currentBuyButton`. I also need to update the comment so it lists the confirmation's Cancel among the re-enable points.

The positive path should stay as it is, because the later dialogs already handle re-enabling. The test should tap the subscribe button, answer the dialog with Negative, and assert that the button is enabled again. It should then tap again and go through the Positive path to the "Not paid" message, which proves a retry after cancelling still works end to end.